In CheckMusic, the local holding the Music object's AudioSource is named `data`, which says nothing about what it is. Rename it so the code reads clearly as handling the music audio source. Behaviour must stay exactly the same. This is purely a readability cleanup.

CheckMusic looks up the scene object named "Music" and fetches its AudioSource into a local called `data`. If MainApp.music is on, it calls Play only when the source is not already playing. If music is off, it calls Pause. Either way it stores the flag in PlayerPrefs under "music". The name `data` is misleading because it suggests generic payload rather than an audio source, so readers have to scroll back to see the type. I'll rename it to `audio`, which matches the type and the intent.

The variable is local to this method, so only its four uses here need updating, and nothing outside the method depends on it. I'm not touching the Find-by-name lookup, the isPlaying check or the PlayerPrefs write. Behaviour should be identical, so no new test is needed. At most, existing behaviour checks for resuming when toggled on and pausing when toggled off should still pass.